Two user-list operations misbehave today. Saving a user with no camera list (a null `camera_id_list`) fails. Searching the user list by login returns nothing, or the wrong page, because logins are stored encrypted. Both should work: nulls are treated as no cameras, and search is case-insensitive with correct paging.

In `UserDal.EditUser`, `request.camera_id_list.Length` is read with no null check, so a user saved with no camera list throws. I am guarding it so that null behaves like an empty array. The existing test should then send null and still expect a camera list length of 0 afterwards.

The search in `GetUserList` builds a `like` clause against the AES-encrypted `login_id`. It encrypts the whole query, and that ciphertext is not a substring of the encrypted full login, so partial matches cannot be found. Limit and offset also run in SQL, before any login is decrypted. I could try to do the match in SQL, but the stored values are ciphertext, so I am dropping the `like` clause and `limit`. I will fetch ordered by `m_user_id`, decrypt each login, match with `OrdinalIgnoreCase`, skip `page * dataNum` matches and stop at `dataNum`. Queries without a search term keep SQL paging. The test should cover page 1 of size 1 for the search "U", which should return only "u2", so that it pins down both case folding and the skip.